The player controller triggers every sound effect by a bare integer index into the sound manager: 21 for the jump, 22 for changing side, 10 to 12 for running steps, and 38 to 48 for the player's voice lines. Nobody reading these calls can tell which sound plays without checking the sound table. If the table is ever reordered, each call has to be found and fixed by hand. The player's sound calls should name the sound they play, the same way bullets and coins are moving to do. What the game plays must not change.

Right now clJumper calls clGameRefs.pSoundManager.mPlaySound with literal integers everywhere. The dash/jump state and the end of the tank ride play 21. A track change plays 22. The run step plays 10 plus UnityEngine.Random.Range(0, 3). Several switch blocks pick a voice line at random, using 44/45 for the two "argh" hits and a spread of 38 to 48 for the reaction lines. These numbers repeat across branches, and the same value means the same sound in each place: 39 is used three times, 41 twice, 46 twice, 48 twice, 42 twice, 38 twice. So one careless edit could easily make the copies disagree.

The fix is to make each call name its sound through named constants on clGameDefs. clBullet and clCoin are going through the same conversion, with cSOUND_EXPLOSION_1 and cSOUND_COIN, so clJumper should follow the same convention and not use a local enum or private constants. That keeps one source of truth for sound indices, instead of every script holding its own copy of the mapping. I considered an enum, but mPlaySound takes an int and the run and explosion sounds are offset arithmetically. Plain int constants avoid casts and keep that arithmetic readable.

The names need to match what the clips actually are. 21 is the jump and 22 is the side change. 44 and 45 are the two argh hits. 41 is the die line, 39 "ah", 47 "eh", 46 "down", 38 "yeah", 48 "oh yeah", 43 "kill all", 42 the laugh, and 40 "alright". I still need to confirm each constant's value in clGameDefs against the old literal: cSOUND_JUMP must be 21, cSOUND_CHANGE_SIDE 22, cSOUND_RUN_1 10, and so on. This refactor is only correct if every value matches exactly. A transposed pair like 46 and 47 would compile fine and quietly play the wrong clip.

The run step is the one edge case. It keeps the base-plus-random form, so cSOUND_RUN_1 must be the first of three consecutive indices, 10 through 12. Range(0, 3) with ints excludes the upper bound, so it yields offsets 0 to 2, and the meaning stays the same as long as the base is 10. A comment near the constants saying the run sounds must stay contiguous would help, and the same holds for the three explosion sounds starting at cSOUND_EXPLOSION_1. I leave the switch structure and the random selection in each state untouched. Only the arguments change, so the probabilities and branches stay as they are.

Besides clJumper, clGameDefs has to declare all of these constants, and clBullet and clCoin switch to the shared names. Other scripts probably still pass raw indices to mPlaySound. I should grep for remaining literal calls, but converting them can happen separately.

A good test asserts the numeric value of each constant that clJumper uses, so a later renumbering fails loudly and does not silently swap voice lines. It is also worth checking that cSOUND_RUN_1 + 2 still lands on a run sound. A quick play-through should cover jumping, side changes, running, taking hits, and the reaction lines, and confirm the audio is unchanged.